When writing a grey-level or colour segment file fails partway through, the method returns false with an error message but leaves the output file's writer open. The file stays locked and partly written until garbage collection, so a retry or cleanup of the same file can fail. A failed write should release the output file before the method returns.

Both file-writing methods in this KMeans code declare the StreamWriter inside the try block. They build it from outputFile, write the header (block count as NumberOfSegmentLocations times fileList.Length, then segment width and height), and then write the segment data. If anything throws after the writer is created, such as reading an image from fileList or a write error, the catch stores e.ToString() in message and returns false. At that point the writer is out of scope and never closed, so the file handle leaks. My fix is to declare sw as null before the try, assign it inside, and close it in the catch when it is not null. The null check covers a failure before the writer exists, including when the StreamWriter constructor itself throws. I do not move to a finally block or a using statement here, because the success path probably already closes sw and I don't want to touch that flow or risk closing it twice. Both methods get the same edit.

A test should force an exception after the writer is created and then check that the method returns false, that message is set, and that outputFile can be opened for writing or deleted right after. A null fileList should still return false without creating a writer.